The wage type container, like its sibling containers, handles named field access on its own and doesn't follow a common pattern. I want it to resolve named fields through its own field map and current recordset, the same way every other container will, so lookups behave consistently across all of them.

This container keeps a static `_fieldMap` that `InitFieldMap` fills once, guarded by `_fieldMapIsInitialized`. It also holds `_mPersRec` for the current record. Per its summary, one public name can sit in several typed maps without a clash. The sibling containers show why a shared path matters. Several of their `GetUniqueID` methods ask for "ID_MGUV", a name their maps never add, and nothing catches that because each class is on its own. I am moving all of them onto one common base. That base probably does the typed lookup and only needs two things from each subclass: the map and the recordset.

So here I supply a `GetFieldMap` that lazily runs `InitFieldMap` the first time and returns the static map, and a `GetRecordset` that returns `_mPersRec`. I initialize lazily rather than in a static constructor to keep the existing flag pattern that every container already uses.

The edge case is a name that appears in more than one typed map. The base has to resolve it against the map for the requested value type only. A test should check that, and that repeated access builds the map just once.